When a player has no saved diamond balance yet, the two diamond-granting events (Event_3 and Event_5) treat the starting balance as 30. Everywhere else, including the on-screen count, it is treated as 10. A fresh player therefore receives 20 more diamonds than intended from each of these events. Both events should start from the same default as the rest of the game, so a new player ends up with 40 and 60 respectively.

Right now Event_3 reads DIAMOND with a fallback of 30 before adding 30 and writing it back. Event_5 does the same before adding 50. SetDiamondTxt reads the same key with a fallback of 10, and its existing comment says the spending paths use 10 as well, though I still want to look at those. The two events only disagree when the key has never been saved. In that case an unsaved 10 silently becomes 60 or 80 instead of 40 or 60. Players who already have a saved balance are unaffected, because the fallback is never used for them.

The smallest correct fix is to change the fallback in both events to 10 and rewrite the comments so they describe agreement rather than the mismatch. Pulling the default into one shared read would stop this from drifting again. That would mean touching every DIAMOND read, so I'll keep this change narrow. Each grant is gated by the EVENT2 or EVENT4 flag it sets, so running the events repeatedly should still pay out once. The home-scene test that calls Event_2 through Event_5 a hundred times should still see ITEM7 and ITEM12 at 1. Its expected diamond text has to drop from 110 to 90, which is 10 + 30 + 50. That pins down both the new default and the single payout.